The stage game keeps one map page for all modes. If a player browses to a later page in Normal and then switches to Difficult (or another mode), that mode opens on Normal's page instead of its own. Each mode should remember its own map page, starting unchosen, so switching modes never carries a page over.

Right now WorldManager holds one worldNumber, starting at -1, and GetWorldNumber/SetWorldNumber read and write it whatever worldMode is. Any page chosen in one mode leaks into the next. I could reset the page to -1 whenever the mode changes, but then coming back to Normal would lose its page too. Instead I'll keep one page per mode in an array indexed by (int)worldMode, each starting at -1. GetWorldNumber and SetWorldNumber keep their signatures, so callers still get "the current mode's page" and need no change. This assumes the Mode enum values are 0 through 8 with no gaps, so I need to check the enum and keep the array length matching its count. The header comment and the doc on GetWorldNumber should say the page belongs to the current mode.

Tests that reset state by setting Normal and calling SetWorldNumber(-1) now clear only Normal's slot. They need a shared helper that sets each mode in turn to -1 and then leaves Normal as the mode. I'll use it in StageTest and StageSelectTests. A new test should pick stage 20 in Normal, then open Difficult and check it starts at icon "1", not Normal's page. A further Difficult tap should then show "21", which is probably Normal's page again, kept intact.